When Revit refuses a raise of the bridge's external event (Denied or TimedOut), the caller gets an error, but the action stays queued and may still run later on a handler pass. The user then sees a failure for something that quietly happens afterward. Stranded actions also count against the queue limit and can block new requests. A refused request should really be withdrawn, unless the handler has already started running it.

Today Enqueue puts `work` on Queue, calls `_event.Raise()`, and on Denied or TimedOut returns "Revit did not accept the request (...)". The queued action is left in place. So a request the caller was told failed can still run whenever a later handler pass drains the queue. It also keeps counting toward MaxQueued, since the check reads `Queue.Count`. The action cannot simply be removed from the queue, which probably allows no targeted removal. A handler already draining may also have dequeued it. So I want a race-free claim: wrap `work` in a lambda that shares a local `claimed` flag. Whichever side wins `Interlocked.Exchange(ref claimed, 1)`, the handler running it or the refusal path withdrawing it, does its job, and the other side backs off. A withdrawn wrapper becomes a no-op when it is later dequeued.

Because withdrawn entries stay in Queue until drained, `Queue.Count` no longer reflects live work. I keep a separate `_queued` counter. It is incremented before enqueueing and decremented exactly once by whichever side claims the action, and the limit check reads it with `Volatile.Read`. If the handler wins the race after a refused raise, the work is really running, so I return null (success) rather than an error. Tests should cover: a refusal means the work never runs and the counter falls back; a handler that claims the action before the refusal is seen leads to a null return and one run; and the limit applies to live actions, not withdrawn ones.